The command serializer writes the wire numbers 34015 and 34016 for the home-ad reward request and response. The peer expects 34015 and 34016 to mean the activity-list request and response, so activity-list messages are not encoded with the numbers the peer understands. The activity-list request should go out as 34015 and its response as 34016, matching the wire contract so both sides agree on what each command number means.

The switch in PBMessageSerializer turns each ProtobufMessageCommand value into a fixed int literal. Right now 34015 is tied to HomeADRewardRequest and 34016 to HomeADRewardResponse. In another part of the partial class, HomeADRewardRequest is mapped to 30070, so the home-ad commands probably belong elsewhere in the contract. That leaves 34015 and 34016 free for ActivityListRequest and ActivityListResponse. I will re-point those two cases to the activity-list members and keep the literals unchanged. I am keeping explicit literals, not switching to the `(int)enum` cast that one of the other serializer parts uses. With a literal, the wire number stays pinned even if the enum's underlying values move, and that is the point of this contract.

The comment above the 34016 case says it is this message's own command and that only 30071 is omitted. I need to check that this still describes the activity-list response and not the old home-ad one. Several things still need a look:
- HomeADRewardRequest or HomeADRewardResponse may still appear in another case label of this same switch, which would be a duplicate-label compile error.
- HomeADRewardResponse may now have no mapping here and would fall through to whatever the default branch does.
- The ActivityList members must exist in the enum.

A test should check that ActivityListRequest and ActivityListResponse serialize to 34015 and 34016. It should also check that the home-ad commands no longer produce those numbers.